When a camera effect is swapped or cleared, only one of the old effect objects goes away and the rest stay on screen. Also, a new camera shake started after an earlier one can be cut short or skipped. Both should behave cleanly every time.

The effect-clearing loops in CameraPlayerFollower walk `effectContainer.transform.childCount` but always call `GetChild(0)`. Because `Destroy` is deferred to the end of the frame, the container does not shrink inside the loop. Every pass returns the same first child, so only that child is destroyed and the others remain. The existing comment even says so. Indexing with `GetChild(i)` reaches every child, since none are detached until the frame ends. I prefer this to a `while (childCount > 0)` loop, which would never end with deferred destruction. I also prefer it to `DestroyImmediate`, which is discouraged at runtime. The same fix applies in both branches: clearing to null and replacing with a new prefab.

For shakes, starting a new one sets `shakeDuration` and the other parameters but leaves `shakeCounter` as the previous shake left it. The counter is probably measured against the duration, so a later shake likely ends early or not at all. I'll reset it to zero alongside the duration.

A test should set an effect container holding several children, swap or clear it, and after a frame find none left. A second shake should run for its full duration.